When fever mode ends while a power is still active, the shooter character stays out of its active-power animation until some other event restarts it. It should go back to the looping power animation as soon as fever ends, without the loop running twice.

Right now OnFeverInactive only clears _feverActive. The function that plays the active power animation returns early while _feverActive is true. It plays CharacterAnimation.State.ShooterActivePower, picks a random delay between activePowerAnimationLengthMin and activePowerAnimationLengthMax, and starts the coroutine WaitAndPlayPowerAnimation. The coroutine probably calls back into that function to keep the loop going. So while fever is on, the loop stops at its next pass and nothing restarts it when fever turns off. The simple fix is to call PlayActivePowerAnimation from OnFeverInactive. Its own guard already covers the cases where no power is active or _characterAnimation is null.

The risk is that a WaitAndPlayPowerAnimation coroutine may still be pending when fever ends. That happens if fever started and stopped within one delay window. Restarting then would leave two overlapping loops. To prevent that, PlayActivePowerAnimation should stop any running WaitAndPlayPowerAnimation before it starts a new one. Stopping by the string name matches how the coroutine is started. A test should end fever while a power is active and check that the power animation resumes. It should also toggle fever within one delay window and check that only one timer loop exists afterward.